The CFPOCKETGIS plugin dialogs build their plugin, skin and language paths with Windows backslash separators. On a platform that only accepts forward slashes, the splash dialog cannot locate skin.xml or its background images. Paths should resolve on both kinds of system, consistently across the plugin's dialogs.

The splash dialog holds PluginPath, PluginPathSkins and PluginPathLanguages as constants built with backslashes. In its skin-loading code it also appends "\\skin.xml", "\\Splash_off.png" and "\\Splash_down.png" to the skin folder before calling CF_initSkin and CF_loadImages. On a system where the backslash is an ordinary file-name character, these relative paths name files that do not exist. The forward slash is accepted as a separator on Windows as well, so the simplest fix is to write every literal with "/". Path.Combine is an option, but the rest of the code concatenates strings, and keeping to that makes the change small and easy to read.

The same constants and suffixes appear in the file-browser and waypoints dialogs, so they need the same conversion there. The file browser also turns drive root names into a Uri, and "/" is not an absolute Uri, so that call probably needs care too. In this file I also need to check for any other backslash literal. A test should load the splash skin from a relative, forward-slash path and confirm that skin.xml and both images are found.